When a repository PUTs its Repository.xml, the server stores the registration under whatever id the document carries. It does not use the id the request was signed for. So one repository can overwrite another repository's registration. A registration whose id differs from the request's repository should be refused as bad data, and nothing should be stored.

The PUT handler deserializes a ClientRepositoryXml and passes it straight to Repository.AddOrUpdateClientRepository. That call is keyed by the document's own id. The follow-up read that builds the response uses currentRequest.RepositoryId. The existing comment already notes this mismatch. I will compare new Guid(clientRepositoryXml.id) with currentRequest.RepositoryId before storing, and throw InvalidDataException when they differ. That is the same exception the handler already throws for an undeserializable body, so it should surface as a 400 in the same way, though I still need to confirm that mapping. I prefer refusing over quietly rewriting the document's id to the request id. Rewriting would store a registration the client never described and would hide a client bug. An id that is not a valid Guid would fail inside the Guid constructor, and its status code probably needs checking too.

The test subscribes two repositories. It then PUTs, under the second one's path, a registration carrying the first one's id with a different host name. It asserts a 400, and that the first repository's stored hostName is still "desktop", which is probably what Subscribe registers.